The annotation helper code is hard to read in a few places. The extension that reads an annotation's /Subtype is called SubjectType, which suggests the /Subj entry instead. The annotation-loading loop calls a whole annotations array `annot` and its index `defaultCounter`. Several attribute lookups call `.ToString()` on a value that is already a string. This misleads anyone reading or extending the markup filtering and import code. The code should read honestly and describe what it does, and behaviour must not change: which markups are accepted, how attributes are read, and how issue IDs are formed.

The extension `SubjectType(this PDFAnnotationNET)` reads `AnnotationKeys.Subtype` and converts it with `ToEnum(PDFSubType.Normal)`, so it returns the annotation's subtype. "Subject" is a different PDF entry, so the name invites confusion. In the markup-validity check, the local `subtypeStr` holds a `PDFSubType` enum, not a string, so that name misleads too. I will rename the method to `GetSubtype` and the local to `subtype`. The `HasFlag` test against `Widget | Link` stays exactly as it is. This is a naming change, not a logic change.

Because these are extension methods, other code also calls them statically, as `PDFLibWrapper.SubjectType(...)`. That happens in the model view that decides whether free text needs curves, and in two places in the Revit drawing code. Each of those call sites has to move to the new name in the same change or the build breaks. I considered keeping `SubjectType` as an obsolete forwarding alias. This is internal code, though, and the compiler finds every caller, so a clean rename is simpler and leaves no second name behind.

`GetDescription()` already returns a string. Elsewhere its result is assigned straight to a `string` local. So the `.ToString()` calls in the transparency lookup (`getAttrNum` with `AnnotationKeys.Transparency`), in `GetLayer`, and in the private `GetDictionary(PdfNames)` helper do nothing, and I will drop them. The transparency default stays as written: `ca` starts at 1 and is reset to 1 when `getAttrNum` reports failure.

In the page-loading loop, `annot` is a `PDFDictArrayNET` taken from `annotsList[j]`, which is the page's array of annotations, not a single annotation. I will call it `annotsArray`. The loop index `defaultCounter` becomes `annotIndex`. Renaming the index needs care because it feeds into the identifier assigned to an issue: `issue.AnnotID` is built as "#" plus the page number, ".", and the index. It is the fallback key for markups without /NM, so the string format must stay identical. Only the variable name changes. The null check on the array, the `count()` bound and the `GetDictionary(index)` lookup keep the same semantics.

There is no new behaviour to test, so tests should pin down what must not move. The subtype read should return the parsed /Subtype value and default to `PDFSubType.Normal` when the attribute is missing. Widget and link annotations should still be rejected as markup. A missing transparency attribute should yield opacity 1. A layer attribute should still be found by its description key. Issues built from a page's annotations should still get IDs of the form "#page.index", numbered in array order. I also need to confirm that nothing outside the project binds to `SubjectType` by name, for example through reflection or bindings. That probably is not the case, but it still needs a look.